Opening the report designer when no template exists writes a .grf file into the prt_use folder right away, even if the user then cancels. Cancelling should leave prt_use untouched. A template should be saved there only when the user confirms with 确定.

Right now Design resolves a path with GetPrintFileName. If that file doesn't exist, it creates PrtUsePath and writes report.SaveToFile into it before the editor opens, then reads the text back with File.ReadAllText. So cancelling FrmTextEdit still leaves a freshly saved template behind. After that, GetPrintFileName probably resolves to this file on later runs, and the report stops following whatever the code builds. The save on confirm already happens after ShowDialog returns OK, which also calls Directory.CreateDirectory(PrtUsePath). The early write is therefore redundant, and all it adds is the unwanted side effect.

I'll seed the editor from memory when no file exists, using report.SaveToStr, and read from disk only when a template is present. This is simpler than deleting the file on cancel, and it doesn't risk removing a file the user already had. What I still need to check is that the confirm branch writes to Path.Combine(PrtUsePath, strFileName + ".grf") and not back to strFile. The early-write branch reassigned strFile to the prt_use path, and that reassignment no longer happens. A test should open Design without a template, cancel, and assert that no .grf appears in PrtUsePath. A second case should confirm and assert that the file is written.